The tour info panel shows the tournament's name as its raw key, because the stored name is drawn as is and never looked up in the player's language. Players should see the tournament's localized name in the panel title, as they do elsewhere in the tour screens.

In UI_TourInfo.Draw, when m_Round is set, the title passes m_Round.m_kTournament.m_strName straight to DrawFont. Elsewhere this value is probably a localization key such as TOUR_TOUR_1, so the panel shows the key instead of a name. I'll pass it through Singleton<LocalizedMgr>.Instance.GetLocalText, which is how the other tour dialogs resolve their texts. I'll translate at draw time rather than when the tournament is built, so that m_strName stays a key for any code that may still compare it. A null tournament still yields an empty string, and the font, position and alignment stay the same.

The related tour dialogs get related fixes at the same time. They now treat SOURCECODE_207 as a format string for the rank. The grade result is shown through GetGradeResultText, which becomes public static, instead of the enum's raw value. The tour test should check that the round entry's screen contains the localized text for TOUR_TOUR_1.